The main window's status tree shows a count next to each waiting-order node: 未打印-无备注, 未打印-有备注, 已打印-待发货, 货到付款, 待成团, 暂不发货, 退货退款中订单. It also shows a 待发货 total, but no test checks how these counts relate to each other. The rule is that each waiting order is counted under exactly one kind, and the 待发货 total adds those kinds up, with held orders left out. A regression could double-count an order or drop one without anyone noticing. I want a test that covers this rule, including the default list and its summary label.

The main-window tests already open the window and read a node's caption by its key. So I can seed local orders with specific properties and read back the captions. I want one order per case. Two plain orders go in, one of them with a seller remark. Then one cash-on-delivery order (codStatus 1), one group-buying order (isTuan "1"), and one order held through Fenteren_order_BLL.ModifyDel with true. I add a waiting order whose refund was closed ("退款关闭"), which should still count as ready to ship. Last is a finished order (交易成功) with a refund waiting for the seller's consent, which belongs only under 退货退款中订单. The order numbers take a time-based prefix so repeated runs don't collide.

From that seed, the expected counts are: 2 unprinted without a remark (the plain one and the closed-refund one), 1 with a remark, 0 printed, and 1 each for cash on delivery, group buying, held and refund in progress. The 待发货 total should be 5. That is the three ready-to-ship orders plus cash on delivery plus group buying. The held order stays out, and so does the refunding one. I'm inferring this from the rule rather than reading the summing code, so if the assertion fails I need to look at where the total is built.

I also assert on the list the window shows by default. It should hold exactly the three ready-to-ship tids, sorted so the order doesn't matter, and lb_tishi should read 共【3】单. That pins the tree and the list to the same idea of "ready to ship". The closed-refund order is the edge case most likely to be misfiled, so it gets its own row. This is a new test only, so no product code has to change.